The interop wrappers in DalraDor.Utility (NodeHelper, NodeStringValue and its nested __c) no longer build against the runtime binding we now use, because they hand the exception slot to il2cpp_runtime_invoke in a way the binding does not accept. The same breakage affects other wrapper classes across the project. I want every wrapper call site brought in line with the binding so the project compiles again, while constructors, the StringValue getter and the virtual _FromString call keep reporting native exceptions as managed ones exactly as they do today.

Every wrapper in this file follows the same pattern. It declares an IntPtr named exception set to IntPtr.Zero and, for calls with an argument, fills a stackalloc'd slot with an Il2Cpp string. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer, the argument array or null, and the exception variable passed by ref. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that variable. The NodeHelper and __c constructors, the NodeStringValue(string) constructor, the StringValue getter and the virtual _FromString dispatch all do this.

The build breaks because the binding's last parameter of il2cpp_runtime_invoke is probably declared as out now. The related wrapper classes, LineReadHelper, Cs2Dictionary and TextEnumerator, need the identical adjustment, which points strongly that way. I still want to look at the binding's declaration to confirm it. C# will not accept a ref argument for an out parameter, so each call site fails to compile. The native contract itself appears unchanged: the runtime writes a pointer to a thrown exception, or zero, into that slot, and the wrapper raises it if it is nonzero.

The fix I'm choosing is to pass the variable with out at each call site and leave everything else alone. I could add a helper or overload that takes ref and forwards to the new signature, so the generated-style code stays untouched. But that adds an indirection layer over hundreds of near-identical call sites just to avoid a keyword change. It would also hide the binding's real contract from anyone reading the wrappers. Matching the signature directly keeps each wrapper a plain transcription of the native call.

For edge cases, the existing IntPtr.Zero initialisation becomes redundant once the argument is out, since the callee must assign it. I'm leaving it in: it is harmless and keeps the change minimal. The order still matters. RaiseExceptionIfNecessary has to run before the returned pointer is used, because after a failure the result means nothing. I'm not touching that. The _FromString path still resolves the override with il2cpp_object_get_virtual_method before invoking, and only the final argument changes. The StringValue getter still converts a null native string to null through Il2CppStringToManaged. The redundant Il2CppObjectBaseToPtrNotNull(this) call in front of the getter stays as a null guard.

Beyond this file, the same ref-to-out switch is needed in LineReadHelper, Cs2Dictionary, TextEnumerator and every other wrapper calling il2cpp_runtime_invoke. Those include the ones whose local is named arg, zero, ret or asyncException rather than exception. A project-wide search for il2cpp_runtime_invoke calls ending in ref should catch them all. Any call that passes a field or array element instead of a local also needs a look, because out has slightly different rules about definite assignment. Wrappers that read the result by unboxing, like the bool and int getters, need nothing beyond the keyword.

A test should pin down that the project compiles and that behaviour is unchanged. Constructing NodeHelper and NodeStringValue with a JSON string should still produce bound native objects. StringValue should round-trip the string, and a native null should become a managed null. A native method that throws, such as _FromString given malformed input, should surface as a managed Il2CppException rather than returning a garbage pointer. A subclass override of _FromString should still be the one invoked.